Tidy up the path-finding code in MenuNaviHelper. The public entry point stores its result in a temporary before returning it, and the FindPath loop copies each path entry into a second local for no reason. Both make the code noisier than it needs to be. Behaviour must stay exactly the same.

The entry method builds a starting list holding originId and then calls FindPath. It puts the result into foundPath only to return it on the next line. Inside FindPath, the cycle-pruning loop walks currentPath with an iteration variable named path, copies it into id, and then uses id in the RemoveAll lambda. That lambda drops any connection whose destination, with a null destination falling back to destinationId as the wildcard rule, is already on the path. The name path is also misleading, since each element is a node id and not a path.

I am returning the FindPath call directly and iterating with id as the loop variable. Under the C# 5+ foreach rules each iteration gets a fresh variable, so capturing the loop variable in the lambda is fine. RemoveAll also runs the lambda right away, so the copy never protected against anything. This is a pure readability change. Existing path-finding tests, such as a cycle in the graph and a wildcard destination already on the path, should pass as they are.